In Chapter3RaidEligibility, the field that holds the GUID of the family player locker ("HQ_PlayerLocker_J") is just called `Family`. That name does not say it is a locker GUID, so the exclusion check in `Allows` reads unclearly. It should get a descriptive name. Behaviour must not change.

The static readonly field is resolved once, at type initialisation, by picking the single definition named "HQ_PlayerLocker_J" from SyndicateHqStorageContract.Definitions and taking its Guid. `Allows` compares `slot.Identity.StorageGuid` against it to keep the family locker out of raids. A reader of `Allows` sees only `Family` and must go to the declaration to learn it is a storage GUID. The cash-movement code probably already uses `FamilyLockerGuid` for the same concept, so I am taking that name and not inventing another.

This is a rename only. The `Single` lookup keeps its current behaviour and still throws if the definition is missing or duplicated. The documented comment stays accurate. The field is private, so the only reference to update is the one in `Allows`. The existing eligibility tests should pass unchanged. Worth pinning down: a slot whose StorageGuid equals the locker GUID is rejected, and an otherwise valid slot in another storage is allowed.